Guild rank values are spelled as bare numbers (190, 1, 254) wherever members are promoted, demoted, handed leadership, sorted for display or given menu options. Nothing ties the numbers to a meaning, and a mismatch between the sender and the readers would silently break rank handling. The rank codes should be named once and used everywhere, so the intent is obvious and the values stay consistent.

In SocketClient, Promotion, Demotion and ReplaceAsLeader each build a C2SGuildChangeProperty with a literal power value: 190, 1 and 254. These are the codes the server understands. The same values are compared against elsewhere: MainModel orders members as 254, then 190, then 1, and PopupMemberOperation and PopupEditGuild branch on them. Only the doc comment on Promotion and a few comments in PopupEditGuild and MainModel hint at what the numbers mean. I want a single guild-power enum under Def with CEO, DeputyCEO and Member. Every sender and every reader then goes through that enum. A local constant in each class would only repeat the numbers in several places, so I am not doing that.

The constructor takes an int, so each call casts the enum member. The enum values have to stay exactly 254, 190 and 1, or the wire format changes. The surrounding serialization stays untouched. The doc comment still lists the raw numbers and could be pointed at the names instead. A test, or at least a check, should confirm that each method sends the same power byte as before. It should also confirm that the enum's underlying values match what the server expects. The other bare numbers across the project are being given names in the same way.